Several methods in the fact-table buffer code reuse vague local names like `obj` and `str` for things that are quite different: a buffered stream per dimension key, the value fetched from the key buffer, a referenced column, and a row-to-key pair. This makes the buffer-flushing and cleanup logic harder to read and review than it needs to be. I want these locals to have names that say what they hold, with no change in behaviour, so that later work on memory limits and cleanup is easier to follow. The same tidy-up is happening in other files.

The loop over `t_numeric_fmrbykey_buffer` casts each value to a `Stream` named `str`. A `FileStream` gets flushed. A `MemoryStream` has its key queued in `itemsToRemove` once `Length / 4` reaches or passes `BUFFER_ROW_LIMIT`. The lookup path calls `TryGetValue` into a local called `obj`. The cleanup that gathers in-use dim keys iterates `IMDBObject obj`. The rebuild over `t_existing_fmrbyrow_buffer` uses `var obj` for a key/value pair whose `Value` is the dim key and whose `Key` is the row value written as bytes. The same generic name `obj` stands for three unrelated things, so each time a reader has to work out the type again. `str` also looks like a string at a glance.

I'll rename by role. `str` becomes `rowStream`, since the stream holds 4 bytes per row id. The `TryGetValue` output becomes `storedEntry`. The foreach variable in the in-use scan becomes `referencedColumn`, matching `referencedColumns`. The pair in the row-buffer loop becomes `rowEntry`. I'm keeping the existing `value`, `stream`, `key` and `values` locals. Renaming them too would widen the change with no clear gain, and `stream` is already descriptive.

The only risk is a collision or a missed use. Each rename is limited to one method or loop body, so I need to update every use inside that scope. That includes the `Length / 4` comparison against `BUFFER_ROW_LIMIT` and the `BitConverter.GetBytes(rowEntry.Key)` call. I also need to check that none of the new names shadow a field or another local in the same method. The `>=` comparison, the `is FileStream` / `is MemoryStream` checks, and the order of dictionary access all stay exactly as they are.

This is a pure rename and nothing outside these methods refers to the locals, so nothing else needs to change. The renames in other files follow the same pattern, but they are independent of this one. No new test is needed. The existing tests around buffer flushing should still pass unchanged, especially the case where a `MemoryStream` crosses the row limit and gets moved out. A clean compile with no new warnings is the main check.